Adding a folder to an empty folder list in the system setup fails. Whether the folder is dropped onto the list or picked with the folder browser, it never gets added. The first folder should be accepted, and a folder already in the list should still not be added a second time.

Both the drag-drop handler and the folder-browser handler check for duplicates by calling `List.FindItemWithText(path, false, 0, false)` and add the path only when that returns null. The check passes start index 0. When the list has no items, that index is out of range, so the call probably throws instead of returning null. An empty list can therefore never receive its first folder, which is exactly when adding one matters most.

I could catch the exception or write a small helper. The simplest fix is to short-circuit in each condition: treat an empty list as containing no duplicate, and only search when `List.Items.Count` is above 0. Both call sites need the same guard. Later drops still go through the search, so several identical paths in one drop collapse to one item. A test should drop the same directory twice onto an empty `listView_SENC` through `SENC_FOLDERListView_DragDrop`, then assert that exactly one item with that path exists.